When the USB communication layer opens a device and looks for its endpoints, it cannot tell bulk endpoints from other transfer types, or IN endpoints from OUT ones. It also has no way to open the device handle exclusively. Pipe selection should use the endpoint descriptor fields, so reads and writes go to the right bulk pipes.

The constants class already holds file-share flags (FileShareWrite and its neighbours), generic access rights and the USBIO constants such as BufferSize and a sign-extended error code. It has nothing for reading endpoint descriptors. Any code that picks pipes probably either uses magic numbers or just takes endpoints in order. My fix is to define named values that follow the USB specification: transfer type is in bmAttributes bits 0-1, so the mask is 0x03 and bulk is 0x02; direction is bit 7 of bEndpointAddress, so the mask is 0x80. I also want a zero share mode for exclusive opens.

I am adding these as constants next to the existing ones and not as an enum, to match the style of the file. The declarations are int while the descriptor fields are bytes, so the masking code will need casts or widening. The pipe-enumeration code and the CreateFile call still need a look so they use these values. Tests should check that an interrupt endpoint (type 0x03) is rejected, and that address 0x81 is read as IN while 0x02 is read as OUT.